PatternManager is hard to read. SpawnPattern() keeps a temporary called "random" that is always patterns[0], which suggests a random pick that never happens. The spawn loop reuses a bare "j" for the colour index. The names should say what the code does, and behaviour must not change.

The no-argument SpawnPattern() stores patterns[0] in a local named random and then passes it on. The name misleads: nothing random is chosen, so anyone reading it could believe pattern selection is randomised. I'll pass patterns[0] directly and drop the local. I won't add real random selection here, because that would change which pattern spawns, and this is meant to be a readability cleanup only.

In the spawn loop, j holds p.colors[i]. It then gets replaced by a random spawnOffsets entry when the value is -1, or by spawnOffsets[j] otherwise, and is finally passed to GameManager.SpawnNewEnemy. Renaming it colorId makes that flow readable. The logic, the -1 sentinel and the existing comment about staying below spawnOffsets.Length all stay as they are, and the null check on the returned GameObject is untouched. Both locals are scoped to their methods, so nothing else needs updating. An existing spawn-count test should still pass unchanged, which pins down that behaviour is the same.